Several graph tools misbehave. "Zoom to previous area" with no earlier view kept wrecks the view instead of leaving it, and after "Full" or "Full Y" it cannot go back. The cursor marks and the derivative tangent stay at old pixel positions after a zoom. The find-root region can be dragged while hidden, which silently changes the search range. Removing a function from FFT analysis leaves its spectrum curves on the graph, and "Analize" afterwards throws. Each tool should do what the user sees: leave the view, restore it, track the curve, ignore drags, clear curves, and say why it cannot act.

The Previous zoom branch in VisorXYAdvanced resets both frames from intZoomPreviousRect without checking it. On a fresh visor nothing has set that rectangle yet, so it is probably empty, and Previous collapses the view onto it. The fit branches for full Y and full X and Y never store the view they are about to replace. Only Zoom(Rect) keeps one, so Previous after a fit returns to whatever the last rectangle zoom kept, or to nothing. I will make Previous exit when the rectangle is empty. In the fit path, before either reset, I will store the current frames' minimums and widths, the same way Zoom(Rect) keeps its rectangle. Storing the view at the fit itself, not keeping a separate history stack, fits the single-slot design that is already there.

In CursorToolStripBar, pixel positions are recomputed only in OnRenderControl_Resize, so a zoom never moves the marks. That handler also returns as soon as cursor 2 maps more than one control size outside the control. Because of that early return, an off-view cursor 2 leaves cursor 1 stale too. I will hook the visor's ScaleChange in the setter and unhook it where the old visor is released, as the Paint and Resize handlers are. The base's OnVisorChange override will call the resize logic. Instead of skipping, I will clamp each coordinate between minus one and two control sizes, so both cursors always update and a far cursor sits off the view. The tangent endpoints PA1 and PA2 are computed by DoDerivade, so the same handler reruns it when the derivative button is checked and intCalc exists.

For the find-root bar, the WindowRange is built visible even though "Show/Hide Find Region" starts unchecked. WindowRange's OnMouseDown tests its handle and body rectangles whatever intVisible says. So a drag on an empty-looking graph moves FRoots.Range. I will construct the region hidden and set its Visible from TlBarBtnShowBracket.Checked in Refresh, so the button and the region agree. As a guard, OnMouseDown will exit when the region is not visible. Either fix alone leaves a gap: the guard alone would not fix the initial state, and the flag alone would not stop drags from other callers of a hidden region.

In FFTToolStripBar, Remove only drops the hashtable entry, so the GraphOfVisorComplexS curves stay in the lower visor. I will walk the entry's Graphics, skip Nothing slots, and remove each one from that entry's Visor before dropping the key. Analize indexes htblIn by intSys.Function, and that throws KeyNotFoundException once the function is gone. I will check ContainsKey first and send an Information message through MessageManager instead of throwing, since this is a user mistake, not a fault.

Edge cases I want the tests to cover: Previous with nothing kept must keep the default -10..10 by -12..12 view. A fit followed by Previous must restore a view that was set by hand, not only one from a rectangle zoom. Clamping must not stop cursor 1 updating when cursor 2 is far away.

In the tests, the full/previous case will first click Previous on a fresh bar and expect the default ranges. At the end it will set -5..5 by -2..2, fit, then Previous, and expect those ranges back. The cursor test will zoom to a rectangle and check that the left cursor's Location matches Visor.Coordinate of X1, Y1 within a pixel. The derivative test will check PA1 and PA2 before and after a Zoom by 1.3. The region test will drag while hidden and expect the range to stay -10..10. The spectrum test will expect GraphCount zero after Remove, and exactly one Information message from Analize.